The log entry written when PRCUninstall is called is labelled "PRCIninstall", which misnames the operation. Anyone searching the logs for uninstall calls misses it, and it is easy to confuse with install calls. The entry should carry the method's real name. The spelling slip in the GetMode comment about an empty account number ("AccounrNUmber") should also be fixed, so the code and its logs read correctly.

PRCUninstall starts by logging its arguments with a String.Format prefix of "PRCIninstall =>". That misspells the method name and looks like it was copied from the install path. A log search for "PRCUninstall" finds nothing, and a looser search may lump these entries with PRCInstall. The fix is to change the prefix text to "PRCUninstall". The format placeholders and argument order stay exactly as they are, so only the label changes and all logged values remain the same. I'm not going to restructure the logging, for example by deriving the name with nameof. This is a text correction, and it should match the literal-string style used in the GetMode entry and elsewhere.

In GetMode, the trailing comment on the empty-account check says "AccounrNUmber". I'll rename it to match the parameter, accountNumber. The IsNullOrEmpty guard and the LeadingZeros(6) normalisation are untouched, so behaviour is unchanged. The related fix in the e-filing interop log text ("Recorver", "reponser") goes along with this. Any log parsers or alerts that match the old misspelt prefixes probably need a look. A test could capture Logger output from PRCUninstall and check that it begins with "PRCUninstall =>".